The mission select screen's list-building code is hard to read. In BuildHorizontalList the loop variable is named `it` and the list item component is named `list`, which is misleading because the variable holds a single row, not a list. The size calculation in InstantiateListItem spreads across throwaway locals, and one of them is named `items` even though it holds a size vector. The Invoke calls pass `(float)0` instead of a plain float literal. I want this code cleaned up so the names say what things are, with behaviour exactly unchanged.

BuildHorizontalList walks a User.RegionList and skips hidden entries. For each visible entry it instantiates a list item, sets it up with the region, hooks up EventFreeFlightSelected, and records the transform in _regions. It also attaches the StartMission and LandMission tips to regions numbered 0 and 1. Every reference goes through `it`, and the MissionButtonsListItem goes through `list`. Renaming these to `region` and `listItem` makes the loop read as what it does. The renames stay within the loop body, so nothing outside has to change. I also need to check that no other `region` or `listItem` variable in the enclosing scope would clash, and the method has none.

In InstantiateListItem, the width is computed through `bounds` and `items`. Neither is used again after computing `size`. I can collapse this into one expression: newItem.collider2D.bounds.size.x times localScale.x. Bounds is a struct and reading it twice would not matter, and here it is read once anyway, so the result is identical. I'm leaving the separate `float size;` declaration alone to keep the change small, even though it could be merged into the assignment.

The two Invoke calls for ShowRouletteScreen and ShowOntTimeOfferScreen cast an integer zero to float. Writing `0f` gives the same value without the cast noise. I'm keeping the method name strings exactly as they are, including the odd spelling "ShowOntTimeOfferScreen". Invoke finds methods by string, so changing it here without renaming the method would break the call.

This is a pure refactor, so there is no new behaviour to test. What should hold is that the mission list still lays out with the same horizontal spacing. Hidden regions must still be skipped. The tips must still attach to regions 0 and 1, and the roulette and one-time-offer screens must still fire when their counters pass the interval. A quick check of the list positions and those popups in the editor is enough.